The partial class DynamicMyCompanyProfileControllerGenerated is spread over many files, and they disagree about its base class. Some name DirectoryControllerBase under AlneDex.Directory.Mvc.Controllers, some under the CompanyProfiles.Controllers namespace, and some under a Base sub-namespace. Partial declarations with different bases do not compile. Every part should derive from the one shared AlneDex.Directory.Mvc.DirectoryControllerBase.

Every part of DynamicMyCompanyProfileControllerGenerated is declared as abstract partial and passes DynamicMyCompanyProfileModel as the generic argument to DirectoryControllerBase. They differ only in the namespace of that base. This file uses global::AlneDex.Directory.Mvc.Controllers.DirectoryControllerBase. Most of its siblings use AlneDex.Directory.Mvc.CompanyProfiles.Controllers, one also uses AlneDex.Directory.Mvc.Controllers, and one uses ...CompanyProfiles.Controllers.Base. C# requires all parts of a partial class to agree on the base class. Each of these qualified names also has to resolve to a real type. So the mismatch is the defect. The base probably lives in AlneDex.Directory.Mvc now.

I'll point every part at AlneDex.Directory.Mvc.DirectoryControllerBase. I'll keep each file's existing style: global:: where it was already used, and the short DynamicMyCompanyProfileModel name where a using directive covers it. Leaving aliases or type forwarders in the old namespaces would be another route, but it would leave the drift in place. Other files that still name an old base namespace still need a look. A full build is the real test: once every part agrees, the partial class should compile against the single base.